When the world data contains an instance whose primitive name doesn't match any known primitive, building the scene crashes with a null reference. Such instances should be skipped, so one bad or misspelled entry doesn't stop the whole world from loading.

The loop over worldData.positionedMaterialedDefinitions calls PositionedMaterialedDefinition.NameToPrimitive with the instance's primitiveName and reads .mesh from the result in the same expression. The existing comment already says that an unknown name gives null there, so the .mesh access throws and the scene build aborts. The fix is to keep the lookup result in a local, check it for null, and continue to the next instance when it is missing. After that the code takes the mesh from the non-null primitive and carries on as before.

I could instead make NameToPrimitive return a placeholder primitive. That would hide bad data and still draw something, possibly at the wrong scale. Skipping is the smallest behavioural change. Because of the continue, a skipped instance never reaches the material lookup or the GeometryModel3D creation. The NameToMaterial lookup probably has the same null problem with an unknown material name, and that still needs a look. A test should load world data with one instance that has an unknown primitive name next to valid ones. It should check that building the scene doesn't throw and that only the valid instances produce models.